The Android media player wrapper leaks resources and misbehaves. Disposing it leaves the service bound and the polling executor running. Pressing play twice quickly can leave two position pollers running. Connecting can report a timeout even though the service did connect. All three should be fixed.

Right now `Dispose` unsubscribes from `SessionManager.OnNotificationActionFired` and disposes `PlayerDisposable`, but it never unbinds `_mediaPlayerServiceConnection` from `applicationContext` and never shuts down `_executorService`. The binding and the executor thread outlive the wrapper. I'll unbind and call `Shutdown` there, before `base.Dispose`. The polling code already checks `IsShutdown` before scheduling, so a late start after dispose should just be skipped.

The polling start assumes `OnPlayingHandler` has cancelled the previous future. But the start runs queued. If a second PLAY queues its start before the first one runs, the first `_scheduledFuture` is overwritten without being cancelled, and it keeps firing every 500 ms. I'll call `CancelPlayingHandler` right before `ScheduleAtFixedRate` so only one future is ever live.

The connect wait decides it failed when `repeat == 0`. If the binder shows up during the last wait, the counter still hits zero and we throw a false `TimeoutException`. Checking `_binder == null` tests the real condition.

Tests should cover dispose unbinding and shutting down the executor, two rapid plays leaving one poller, and a connection on the final retry not throwing.